The settings test suite has its own slow test that plays a full round until the table is destroyed, then checks for stale listeners on the card count and audio events. The round test for the next deal already reaches a fresh scene. That check belongs there, with one round played instead of two.

In SettingsTests, TheTableLoadedAgainAfterARoundLeavesNoDestroyedObjectOnTheCardCountOrSoundEvents deals a session and clicks through checks and a fold. It waits up to 60 until the Table object is null and Seat0Ante is active. Then it gathers the invocation lists of CardsCountController.OnChangeCardCount and of AudioManager's private onAudioChanged and onAllowAudioSettings delegates, and asserts that none targets a destroyed UnityEngine.Object. GameRoundTests already plays past the first round. After BetPanel comes back, it asserts only that StaticActions.ChangeTextFold has a single subscriber. So the same scene-reload condition is reached twice in two places.

I am moving the check into GameRoundTests. Its assertion becomes the broader one: the fold wording, card count and audio invocation lists combined, none with a destroyed target. That needs a System.Reflection using there and System.Delegate written out in full. The settings test is then deleted. Its now-unused usings (Reflection, Linq) in this file probably need a look. The combined assertion has to keep failing if any of the three sources keeps a listener from the first round's scene.